The sections page no longer compiles. Its partial class parts clash with each other, and its reference to the tabbed view's active-page interface stops resolving now that the tabbed-view controls live in their own namespace. The page should build again and keep the same behaviour, so the app can ship.

SectionsPage is a partial class spread over several files. This part declares `[XamlCompilation(XamlCompilationOptions.Compile)]` and implements `CustomTabbedView.IActivePage`, and the other parts do the same. A class-level attribute that does not allow multiples can appear only once across all partial declarations, so I drop it here. At least one other part keeps it, so compilation mode is unchanged. `IActivePage` now lives in the namespace `SelraRa.Framework.Controls.CustomTabbedView`. Importing `SelraRa.Framework.Controls` does not bring nested namespaces into scope, so I add an alias `CustomTabbedView` for that namespace. That lets the existing `CustomTabbedView.IActivePage` spelling resolve without touching the class declaration, and two of the other parts use the same alias.

The helper `CreateSectionCellTemplate` becomes `CreateBasicSectionCellTemplate`. This keeps it clearly apart from the other cell template builders in sibling parts, such as `SubsectionCellTemplate` and `SectionWithSubsectionsCellTemplate`, and avoids a member name collision across the partials. I still need to update every caller of the old name. The real check is that the whole project builds and that switching to the sections tab still triggers `TabAppearing`.